Two English comments in WcfUtility no longer earn their place. One sits above the call that attaches the session container to the built HttpContext. The other sits above the OperationContext lookup in the session-populating overload and says IPAddress stays unset outside a WCF operation. Both restate what the code plainly does, so they are noise to readers. Remove them and change nothing else.

The first comment sits right above SessionStateUtility.AddHttpSessionStateToContext(_httpContext, ssc). It says that attaching the container gives the built context a usable Session. The method name already says that. The second sits above the OperationContext.Current lookup. It says that, as in the other overload, IPAddress is left unset outside a WCF operation. The If context IsNot Nothing guard that follows already shows that. Its pointer to "the other overload" is also a claim about code elsewhere that someone would have to keep true. Both comments repeat the code, so I am deleting them.

I am not rewording them or merging them into the nearby comments. Those are a mix of Italian ones like the cache note and English ones like the note on cache entry lifetime, and they deal with separate concerns. Executable code stays exactly as it is, so behaviour cannot change and there is nothing new for a test to pin down. The existing tests should simply pass as before.